The business-transaction classes under AlneDex.BLTemplate.Entities.Tendering.BusinessTransactions carry many using directives that nothing in the files refers to any more. These include contract, organization, localization, math, translator-services and procedure-data-event-handler namespaces. The clutter hides which modules each transaction really depends on, triggers unused-using warnings, and makes future dependency cleanup harder. The wanted outcome is that each of these files keeps only the namespace imports it actually needs, with behaviour and compilation unchanged.

In this transaction file the import block still pulls in AlneDex.Entities.Community.Contract, AlneDex.Entities.Marketplace.Organization, Fenlalio.CommonLibrary.EntitiesBase.CommonServices and AlneDex.Services.Marketplace.Contracts.Organization. It also pulls in Fenlalio.CommonLibrary.Entities.Localization, AlneDex.ProcurementProcedureProfile.Math, Fenlalio.Translator.Services.Contracts.Core.Services and AlneDex.BLTemplate.Entities.Helpers.ProcedureDataEventHandler. As far as I can tell, none of these resolve a type used in the class body. They are probably leftovers from code that has since been moved or rewritten. The sibling files in the same namespace have the same kind of leftovers, so I am cleaning the whole group together rather than one file at a time.

My approach is to delete only directives that the compiler or IDE reports as unused, and leave the rest of the block, including its ordering, exactly as it is. A global sort-and-remove across the project would also work, but it would reorder imports and produce noise. For the same reason I leave System.Transactions and the archive imports alone. The main risk is that a namespace only supplies an extension method or an attribute. Removing it would then break the build or silently pick a different overload. So I need to check that each removed namespace contributes no extension methods resolved in this file.

No runtime behaviour should change. The check is that the solution builds cleanly and that the existing transaction tests still pass. I also want the unused-using warnings for these files to disappear. The other changed files need the same build confirmation, especially the ones dropping Aspose.Words and the Seller implementation namespace. Once nothing imports those, the project references behind them may be removable, but that still needs a separate look.